A PDF/A save rejects a DeviceGray shading in an annotation appearance when the file has only an RGB output intent, reporting a missing CMYK profile. Gray needs just one output profile, RGB or CMYK, so valid files like this should save without that error.

Right now the shading check treats DeviceGray as needing both an RGB and a CMYK output profile. It sits in both conditions, the RGB one alongside DeviceRGB and the CMYK one alongside DeviceCMYK, so each missing profile gets reported. With an RGB-only intent, a gray shading therefore earns RgbOutputProfileIsMissing's sibling for CMYK. That is stricter than the rule: gray is fine under either profile. I'll keep the two conditions and gate the gray case in each on the absence of the other profile. DeviceGray enters the RGB branch only when there is no CMYK profile, and the CMYK branch only when there is no RGB one. With neither profile, both errors still come out. DeviceRGB and DeviceCMYK are unchanged. The old comment describes the strict rule, so it gets rewritten.

Other places that validate gray colour spaces probably apply the same rule and still need a look. The existing Type 3 font test builds an annotation appearance and saves as PDF/A. I'll turn it into a theory with a second case: a type 2 DeviceGray shading in the form's resources, under an output intent whose profile has /N 3. That save should succeed with no CMYK error.